Feature gates in the stance UI compare GameInfo.ClientVersion against bare float literals, 4.4f for stance strengthening and 4.5f for the infinity tower. The revival timer UI repeats the same 4.4f check. Nothing in these literals says which feature they guard, so a reader cannot tell that two 4.4f checks in different screens belong to the same feature. Moving a feature to a different release means finding and editing every matching literal by hand. The version thresholds should be named by feature and defined once, so that all of these gates stay consistent and read clearly.

Today UIStance checks the client version with raw floats in several places. OnEnable looks up the star background and label only when ClientVersion is at least 4.4f. The enchant/HP-def refresh and the star display use the same 4.4f threshold. The equip success callback, the infinity tower reset and the unequip path each test 4.5f, together with whether UI_InfinityTower_Lobby.Instance exists. UIRevival_Time also gates its popup and ad-revival button on 4.4f. The literal never says what it means. The only hint for 4.4 is a Korean comment noting that 4.4 added stance strengthening.

I plan to name each threshold after the feature it unlocks: GameInfo.VersionTrainStance for 4.4 and GameInfo.VersionInfinityTower for 4.5. Each value then has one definition in GameInfo, next to ClientVersion. I considered a helper such as IsFeatureEnabled, but it would change the shape of every call site and add indirection for little gain. Keeping the `>=` comparison with a named value leaves each condition recognisable and makes the replacement purely mechanical. Naming by feature rather than by number also lets two features later diverge, even if they happen to share a version now.

The main risk is changing behaviour by accident. The new values must be exactly 4.4f and 4.5f, and they must stay floats so the `>=` comparisons behave as they do now. If I wrote them as doubles, or if ClientVersion's type is not what I expect, rounding at the boundary could flip a gate. I still need to confirm ClientVersion's declared type. The compound conditions that check UI_InfinityTower_Lobby.Instance for null must keep that check and its order. UIRevival_Time's 4.4f checks are really about the revival popup, not stance training. Reusing VersionTrainStance keeps the current behaviour, though the name fits loosely. Other files probably hold more 4.4f or 4.5f literals, so a project-wide search is worthwhile.

A test should fix the boundaries. With ClientVersion at 4.4, stance strengthening and the revival popup should be enabled. Just below 4.4 they should be disabled. The infinity tower gates should switch on at exactly 4.5 and stay off at 4.4.